The gift card screen's tests only cover a local card being activated and topped up, and a cloud card being activated and topped up. Much of what staff actually do on that screen is untested. Nobody checks that Settle opens the selling order on the settle screen, or what a card's start amount shows after a top-up. Checking a card's status and printing its slip, cash out on a store card, and a cloud card's status, slip and deactivation are also unchecked. These paths should be pinned down so that regressions on the screen are caught before they reach a till.

Today the local test presses through activation of card 7701 with an amount, then an add-value of 10. It waits for the settle button and a new settle order, and checks that the remaining amount is 35 and that the settle order totals 10. The cloud test, run against the CloudService stub with the GiftCardService preference set, activates and adds value to 8802, then checks that the status panel is visible. Nothing goes past that. Settle is never pressed, and the status and print buttons are not exercised for either backend. Cash out and deactivate are never driven. The class summary describes exactly that narrow scope, so I will rewrite it to list what each backend now covers.

In the existing local test I will add two checks. The first is that StartAmount equals 10 after the add-value, because the start amount reflects the card's latest add-value and not its first activation. The second presses giftcardsettle and follows the screen's path. I will take SettleScreenRef, wait until its CurrentOrder is the gift card's SettleOrderId, and then assert that the balance due is 10 and that the main window has SettleVisible set. This is the real hand-off a cashier relies on. Asserting only on the order total in the database would miss a broken navigation.

The status and cash out tests need a card that already exists with a balance. Driving activation through the keypad first would duplicate the first test and tie these tests to it. Instead I will add a small LocalCard helper. It saves a card through Service.Client.SaveNewGiftCardAndReturnOrderId with a stripe, UserId 1, GiftCardTypeID 3, a year's expiry and an amount, which is what the screen's own activation saves. Each test gets a fresh stripe, 7702 or 7703, so the tests do not interfere through shared data.

For status I will press giftcardstatus with the card number and wait for GiftCardStatusVisible. Then I assert the remaining amount of 20, press printstatus, and capture the slip through the Printed helper. The slip should contain "#7702", "CURRENT AMOUNT" and the formatted amount via FormatCurrency, so the check holds under any currency setting. I still need to confirm that Printed is available on the base class and what description the print job carries.

Cash out for store cards has no payout of its own. The card is looked up and left as it is. The test will press giftcardcashout, wait for the card to become active, and check that the balance is unchanged at 15 and that the settle button stays hidden. It will also count the rows in GiftCardTransactions for 7703 and expect exactly 1, the original sale. That count fails if a later change quietly writes a cash-out or zeroing transaction. Scalar is already used for such checks across the desktop tests.

In the cloud test I will carry on after the add-value. The steps are to ask for 8802's status, wait until the panel shows 40, print the slip, and expect "GIFT CARD #8802" and the formatted 40 in it. Then I press deactivate with the number and wait for the active card to report Disable = True. All of this runs inside the existing Try, so the Finally still removes the preference and restores the environment variable when an assertion fails midway. The waits use Until rather than fixed delays, because the screen updates asynchronously after each command.